The ability-effect tasks reach board visuals and player base positions in inconsistent ways. Some use static locators like `BoardVisuals` and `Board`, others use differently named references. This crack/damage-to-base effect should resolve tile positions and base positions the same way every other effect task does, so wiring is uniform and maintainable.

In this `ShowEffect`, the tile's world position comes from `BoardVisuals.Reference.GetTileVisuals(gameResult.AffectedTile)`. The player's base position comes from `Board.Reference.GetPlayerBasePosition(playerType)`. The crack is then placed at the target's x and the base's z. Sibling tasks use yet other names for the same lookups: `BoardVisualsLocator`, `PlayerBaseLocator`, `visualsManager`, `gameplayService`, and `ServiceReference<GameplayController>`. I'm converging all of them on `visualsService` for tile visuals and `abilityService` for base positions. This file has to follow suit, or it ends up as the odd one out.

The swap is a reference change only. The positioning math and `AbilityIterator` handling stay as they are. I need to make sure `visualsService` and `abilityService` are actually reachable from this class. Probably they live on a shared base task, but I still need to check that. A test should confirm the crack still lands at the target tile's x and the owning player's base z.